The arena team-selection screen code is harder to read than it should be because several local names say the wrong thing. The variable holding a widget's display data is called as if it were static template data, though it carries the player's own character id. A list of every free placeholder index is named as if it held only the first one. There is also a redundant cast and a throwaway local in the enemy cleanup loop. I want clearer names and less noise, with no change to behaviour, so the screen is easier to maintain.

When the screen fills the player's character widgets, it builds an ArenaRivalCharacter called character_Static, sets staticId to the player's characterId, and takes rarity from the template and level from the dynamic model. The comment above it already explains that this is display data only and that staticId holds the player's id, not a template id. The name works against that comment, so I'll call it displayData. I'll keep the type, since widget.Init expects an ArenaRivalCharacter and the other selection screen uses the same type for owned characters. In GetFirstFreePlaceholder, the list starts with every index in teamPlaceholders, drops each usedCharacters[i].placeholderIndex, and returns element 0. It holds all free slots, so freePlaceholders is the right name. The method name stays, because it does return the first one.

The scene lookup casts _battleLevelStaticModel.sceneId to int before calling GetSceneById. Elsewhere sceneId is assigned int constants, so it is probably already an int and the cast does nothing. I still need to confirm the field's declared type before I drop it. If it turns out to be a different numeric type, the call would need its own handling.

In FreeResources, the enemy loop runs while i is below both enemies.Count and enemyCharacters.Count. It stores each entry in a local and then disposes it. I'll call Dispose on the entry directly and leave the bounds exactly as they are.

None of this should change runtime behaviour. A test should pin down that GetFirstFreePlaceholder still returns the lowest index not used by any selected character. It should also confirm that the widgets receive the same staticId, rarity and level as before, and that only the first min(enemies.Count, enemyCharacters.Count) enemy widgets are disposed. Related renames in the other UI and battle files go with this as a consistent naming pass.